On the action bar, the two potion slots are not placed: they keep whatever position they happen to have, while the seven skill slots are laid out 100 units apart. The potion slots should sit in the same row, right after the skill slots. Then the bar reads correctly, and a skill dragged off the bar onto a potion button is unequipped instead of landing in a skill slot.

In ActionBarSlots, each skill slot gets the cover sprite and a localPosition of 100 * (i - 1), one spacing apart. The PotionButton1 and PotionButton2 slots only get the cover sprite. Their positions are never set, so they probably stay wherever the hierarchy leaves them, likely on top of or among the skill slots. A drop aimed at a potion button can then resolve to a skill slot.

I'll set the potion slots in the same loop that covers them, at 100 * (6 + i). That puts them at 700 and 800, continuing the row after the last skill slot at 600. This uses the same spacing and axis as the skill slots rather than a separate offset, so drops keep measuring distances consistently. I'll update the method's comment to mention the potion placement. Whether drag-from-bar logic then treats a potion button as "no slot" still needs a look in the action bar code. A test should drag an equipped skill from the bar onto the first potion button and check that the player's skill entry becomes null and the skill is unlocked.